The TCP server tab misbehaves around starting, stopping and client tracking. If the port is already in use, the tab still says it is listening and switches the button to Close. A client that disconnects right after connecting can stay in the connected list. A client accepted while the server is stopping can also be listed. Sending to clients can race with clients joining or leaving. Starting should fail visibly and leave the button on Listen, and the list should match the clients that are really connected. Ping objects should also be disposed after use.

Start a server: the click handler only creates the TcpListener and then starts ServerThread, which calls backgroundServer.Start() itself. So a bind failure, such as a port already in use, is raised on the background thread and never reaches the handler's catch. The handler logs "Server listening… Waiting for clients", disables the controls and sets the button to Close no matter what. The comments admit this. I'll call server.Start() in the handler right after creating the listener, so a bind error lands in that catch and the button stays on Listen. ServerThread then starts straight at the "Server started" message and the accept loop. I prefer this to sending a failure back from the thread through the Dispatcher. Undoing the UI state after it has already switched would be more complicated and would briefly show a false "listening" state. The comment about Start running on the server thread has to go, along with the one saying the "listening" line is logged before the port is bound.

In the accept loop, clientThread.Start() runs before the client is added to connectedClients under clientsLock and before the Dispatcher.Invoke that adds it to clientData. A peer that disconnects at once can have its handler run its cleanup before the add. The client is then added afterwards and stays in both the list and the view. Moving clientThread.Start() after both adds fixes the order. The client thread probably does that removal, but I still need to check that it also takes clientsLock and marshals its clientData change onto the UI thread.

There is also a window on stop. AcceptTcpClient can return just as server is set to null. The loop condition was checked before the accept, so that client would be listed after the stop code has cleared everything. Checking server == null again next to the endpoint check lets me close and dispose such a client instead. The check is a plain field read with no lock, so it narrows the window rather than closing it completely. It matches how the loop condition already reads the field.

In the send path, clientsLock covers only the empty check. The copy of connectedClients is taken outside the lock in the foreach, and every Remove in the endpoint check and both catch blocks runs without the lock. The accept thread adds under the lock, so these accesses race with it. I'll declare a list before the lock and take the copy inside it, right after the empty check. The loop then iterates that copy, and each Remove is wrapped in its own short lock. I don't want to hold the lock across the whole send loop, because writes can block and that would stall the accept thread. The connectedClients.Clear() in the stop path gets the lock as well. clientData is left alone, since it is only touched on the UI thread.

In the ping helper, the Ping is never disposed, so I'll make it a using declaration. This matches the same fix in the other tabs.

For tests: start on a port that is already bound, and check that an error is reported, the button still reads Listen and the controls stay enabled. Connect a client that closes at once, and check that it ends up absent from both the list and the view. Send to several clients while one drops, and check that the others still receive the same bytes and only the dropped one is removed. Stop the server while a connection is arriving, and check that no client shows up in the list afterwards.